Four battle lookup tables in the partial class gameSystem are declared but never filled: the per-monster tap areas, the tap width and height per size class, the skill activation motion flags, and the enemy transform-on-skill table. Any code that reads them hits null references. They need usable default contents so battles can run without crashing.

Right now btl_mon_tap_aera_ofs_tbl, btl_mon_size_tap_area, skl_hatudou_motion_type and emy_skill_chg_model are only declared on gameSystem, so they stay null. Indexing any of them during battle tap handling or skill activation throws. I could add an init routine, but field initializers are the smallest fix, and they guarantee the tables exist before any method on the class runs. For tap areas I use a uniform 128×128 box with zero offset. The monster table gets three model entries, and the size table gets nine size classes, 0 through 8. skl_hatudou_motion_type gets one zeroed slot per skill_data_tbl row, which I count as 366. emy_skill_chg_model becomes an empty array of (skill, model) pairs, so lookups that walk it simply find nothing.

These are placeholders, not tuned values. I still need to confirm that 366 matches skill_data_tbl and that no monster image number goes past index 2. Any loop over emy_skill_chg_model probably needs to handle zero length without assuming at least one pair. A test should read every table at its bounds: the last size class, the last skill index, and an empty-pair lookup. It should confirm none of these throw and that tap hit-testing uses the 128 defaults.